The process parameter binding and direction validation code no longer builds against the current process schema API. `GetParameterMapData` now hands back its map entries as a concrete ordered list of `ProcessParameterMapInfo`, and parameter direction is expressed with the schema's own direction enum. This file has to be updated to those types so binding detection and direction validation keep compiling and behave as they did before.

Right now `GetIsProcessParameterBinding` and the direction validation routine keep the result of `BaseFlowSchemaGenerator.GetParameterMapData` in a variable typed as `IProcessParameterMapData`. They then either pass it on to `GetIsProcessParameterBinding` or loop over it as `ProcessParameterMapInfo` entries. The direction check compares `schemaElementParameter.Direction` against `ProcessParameterDirectionType.In`. The generator's API has moved to returning a `LinkedList<ProcessParameterMapInfo>`, and the parameter's `Direction` is probably typed as `ProcessSchemaParameterDirection` now, so the old declarations and the enum comparison stop compiling. The cleanest fix is to declare these locals with the concrete return type and compare against `ProcessSchemaParameterDirection.In`. I considered keeping an interface wrapper, but that would mean converting at every call site for no gain, because the callers only iterate or forward the value.

The foreach over `mapData` keeps working as long as the list enumerates in the same order the interface did. That ordering still needs confirming, because the loop returns the first validation result it produces. The overload of `GetIsProcessParameterBinding` that I call also has to accept the linked list. Other callers of `GetParameterMapData` elsewhere probably need the same retyping. Tests should check two things: that bound and unbound parameter values are still classified correctly, and that an In-direction parameter mapped to a schema element still produces the same validation result.